The start and bike code misbehaves in several ways, and the tests should pin each one down. If the bike service reports a status other than 0 to 3, the start loop never yields and the game freezes. While the on-screen test buttons are visible, a press from the bike can be dropped before the current screen reads it, so calibration can stall. Styling a test button affects the wrong slot. Clearing button events when no bike service exists calls into a missing object. Teardown of the bike system can trigger JNI warnings. The start should survive all of these cases.

Right now Main's status loop yields only on the cases it handles. Status 3 re-runs InitDevice and yields, but any other value loops again without yielding. An error code such as 7 therefore spins forever inside one frame. In BikeInput, whenever bIsShowButton is set, the GUI pass resets m_eDownButton to NUM on every pass. A bike or keyboard press recorded earlier in the same frame is lost before the calibration screen can read it. setButtonStyle subtracts 6 while drawButton subtracts 5, so styling L_LEFT lands on the neighbouring slot. On the JNI side, OnDestroy calls DeleteLocalRef on method IDs, which are not references at all. The class references of earlier lookups and the local BikeAPI reference are never released either. ClearAllButtonEvent also calls the Java object even when there is no service.

My plan is to make any unknown status yield and keep polling, the same as status 3. For the dropped presses, I will record the frame of each press and clear the press only when it is stale. Clearing every pass loses real presses, and never clearing would make one click count forever. I will align the style offset to 5. I will guard ClearAllButtonEvent and StopAll, release the local references properly, and stop deleting method IDs.

The tests need care on the hang, because a test that simply runs would freeze the runner. I will run Engine.Run(2) for status 7 on a background thread and join it with a timeout. A hang then becomes a failure, and I will also assert that the level has not moved to "main". Calling ClearAllButtonEvent after reaching login with no service checks the new guard. After Engine.Reset, asserting that no "JNI WARNING" was logged should catch the bad deletes, provided the stubs log that text, which I still need to confirm. For calibration, I will enable the test buttons and style L_LEFT before pressing R_RIGHT, then check that the press still moves the screen to calibrate_right.